The main-window test only checks that the profiler window opens from the Ctrl+Alt+F12 menu item. It never checks that the profiler actually shows anything. The test should prove that values the server pushes under the "profiler" parameter id reach the profiler's text box. Today the profiler's display path could break without any test failing.

Right now the test finds the menu item with Control|Alt|F12, clicks it, pumps for 200 ms, asserts that Form.Profiler is visible, and closes it. Only later does it store configuration "c1" for the other checks. So the profiler is only proven to open. Nothing shows that it is wired to server pushes. The profiler probably needs an applied configuration and a live object-change subscription before the server sends it anything. That is why I move the Store of "c1" ahead of the click and assert that applyConfiguration returns ServiceResult.OK. I leave the later loadConfiguration call as it is, since it can reuse the stored configuration.

After opening the profiler I pump 500 ms, which is more generous, and subscribe the admin session to changes on object 0. I then log in a second admin session and call alterObjectParameters with id "profiler" and value "cpu 12%". The push then comes from another client, not as an echo of the session that wrote it. Delivery over TCP is asynchronous, so I poll the "_richTextBox" in up to 50 rounds of 100 ms while it stays empty. Then I assert the exact text "cpu 12%", which pins down that the value lands verbatim.